In the PWC2009 scoring formula, a variable named xe_Result actually holds the task's FsScoreFormula element. The code reads day_quality from it, temporarily overwrites that value, and then resets it to 0. Because of the name, it is easy to confuse this element with a result element. The interface region label also uses a stale name. Both names should match what the code really handles, with no change in scoring behaviour.

The method selects the "FsScoreFormula" child of xe_task_clone and stores it in xe_Result. It parses day_quality from that element. Only when ret is true and day_quality equals 0D does it look the same node up again, set day_quality to new_day_quality, and later set it back to 0. Nothing in this flow touches a result element, so the name xe_Result misleads anyone reading the write-and-reset sequence. I'll rename the variable to xe_FsScoreFormula. That is the element name, and it matches the xe_FsScoreFormula naming used in the PWC2008 scoring code. I'll leave the second SelectSingleNode lookup as it is. Dropping it would be a behavioural tidy-up rather than a rename, and keeping it means the reset still writes to the same node that was modified.

Each of the five uses needs the new name: the declaration, the initial read, the second lookup, the write of new_day_quality, and the reset to 0. Any one I miss will fail to compile, so I can't leave a half-done rename. The region label "IfOScoringFormula_Members" no longer matches the explicitly implemented ISf members, so I'll relabel it "ISf Members". This is a pure rename and has no runtime effect. An existing scoring test on a task whose day_quality is 0 should produce the same output, and should still leave day_quality at 0 on the clone afterwards.